The plant report export code uses local names that are hard to read. The chosen combo item is called OplantChoice and the query result is called preports. Related handlers in the project have the same problem, with names like "or", "dontuse", "withBlock", and "motherID" for a combo item rather than an ID. These names slow down anyone maintaining the code. The goal is clearer local names that say what each variable holds, with no change to what the export or the other handlers do.

In the export handler, the item selected in PlantReportPlantCombo is cast to ListBoxItem and stored in OplantChoice. Its Tag is compared against each plant's InternalID in a LINQ query stored in preports. The loop then builds a document for each match and uses OplantChoice.Content in the report title. The name "preports" is misleading, because the query yields plant elements, not reports. "OplantChoice" is unclear as well. I will rename them to selectedPlant and plants. These are purely local renames, so the query, the title text and the per-plant document loop stay exactly the same. That includes the existing behaviour where a missing child element throws, and the one where no match means nothing happens.

The same two names show up in the sibling handler that fills the report text blocks, so I will rename them there too to keep the two in step. In the same spirit, I will tidy the other handlers. I will rename "or" to roomItem, "motherID"/"fatherID" to motherItem/fatherItem (they hold ComboBoxItems, not IDs), "dontuse" to fileName, and "withBlock" to item. I need to catch every use of each name. The later fatherID null check in the save handler is one example. No tests should need to change. A quick manual export for one plant should give an identical title and contents.